The in-game scene code is full of bare numbers that stand for game concepts. Examples include the wealth slot for BP, the package SKU ids in BuyPkg, the first potion share id, the string-table type for the special-tab tips, the "read" story state and the booster upgrade type. Readers have to hunt down what 0, 5, 41, 90 or 2 mean, and a change to any of these lists can quietly break the scene. I want these spots to use the named enum values the rest of the project uses, with exactly the same behaviour as today.

Right now this scene decides several things by comparing against literal integers. The upgrade switch on `sui.mainType` has `case 0` for the booster table. The special-tab tip is looked up with `t.type == 5`, and `5 + idx` when a sub-tab is picked. The buy-hint check reads `PDataBase.wealth[0]`. The potion share id is built as `(Enums.SNSShareList)(41 + curPotion)`. The story popup opens when the story state is not `2`. `BuyPkg` switches on 0–4, 10, 90, 91, 92 and 80. Only the comments say what these numbers mean, and nothing ties them to the enums that define the same ideas.

That is the whole problem: the meaning sits in the reader's head and in comments, not in the types. Related code is moving the same way. The shop item classes now index wealth by `WealthInfo.Type.BP` and `cash`, and the lobby builds share ids from `SNSShareList.bDress_0` and `pDress_0_0`. The story list uses `StoryPage` and `StoryState` values. This scene should match so the same concept is spelled the same way everywhere.

I'll swap each literal for its enum value and keep the surrounding expression the same. For `BuyPkg`, the parameter stays an `int`, so each case label becomes `(int)Enums.SKU.<name>`. A cast of an enum constant is still a constant expression, so the switch compiles. I won't change the method to take an `SKU`, because its callers pass ints and I don't want to touch them here. For the share id, I'll write `Enums.SNSShareList.potion0 + curPotion`. C# allows adding an int to an enum and gives back the enum, so the explicit cast goes away. For the string-table lookups, I'll cast `StringTableType.specialItem0` to int before adding `idx`. Precedence makes that `((int)specialItem0) + idx`, which is the old `5 + idx`. The `mainType` case can use `Enums.UpgradeMainType.booster` directly, since the other file already compares `mainType` against `Enums.UpgradeMainType.accessory`.

The catch is that all of this is only correct if the enum values equal the old numbers. That means `SNSShareList.potion0` is 41 and `StringTableType.specialItem0` is 5. `StoryState.read` must be 2 and `WealthInfo.Type.BP` must be 0. The SKU members used must map to 0 through 4, 10, 90, 91, 92 and 80, and `UpgradeMainType.booster` must be 0. Where any of these members are missing or numbered differently, I need to add or check them in the enums file. I also need to confirm that share and string ids after `potion0` and `specialItem0` stay contiguous, since the code adds an index to them. The comments still give the raw numbers, which helps reviewers check the mapping. Other literals stay as they are for now, such as the `idx + 8` special-item row, `CurDress = 16` and the `"btn_p4_7"` sprite name. That keeps this step narrow.

The lobby scene does the same `case 90/91/92` dispatch on SKU ids. `UI_ShopPotionItem` and `UI_ShopUpgradeItem` read wealth slots the same way. They already got the same treatment, and this scene should match so the whole codebase stays consistent. `PData`'s per-tap BP calculation also indexes `BoosterLv`/`AccLv` with sub-type 0, which `BoosterSubType`/`AccessorySubType` can name.

A test should pin down the numeric value of every enum member now used in place of a literal, so that reordering an enum fails loudly instead of changing a purchase, share or popup. Beyond that, I'd check that `BuyPkg` with each SKU id still reaches the same branch. The share id for a given `curPotion` should equal 41 plus that index. The tip lookup for sub-tab `idx` should still find the string row with type `5 + idx`.